When a hero is stunned, the knockback only stops once it has been pushed 3 units from the attacker. If the hero cannot get that far, for example when blocked by a wall or the navmesh edge, it keeps sliding and stays stunned indefinitely. The knockback should also end once the stun animation is nearly finished.

Right now StunCoroutine resets the path, sets Stunned, and then loops as long as the attacker is less than 3 units away. Each frame it adds velocity along attacker.transform.forward and turns toward the attacker. The only exit from that loop is distance. When the NavMeshAgent is blocked, that distance is never reached, so the hero stays pushed and stunned for good. The coroutine already waits on the animation afterwards, until the stun animation is 90% done. So the natural fix is to add that same bound to the push loop and stop when either 3 units is reached or normalizedTime on layer 0 passes 0.9, instead of adding a separate timeout.

Edge case: normalizedTime is read from whatever state layer 0 is in. If the stun state has not been entered yet, the check could be reading the previous animation. That probably needs a look. I also update the summary comment. A test should pin a hero against an obstacle and confirm the stun ends near 90% of the animation. It should also confirm that open-ground knockback still stops at 3 units.